The Arabic amount-in-words conversion gives wrong text for most amounts. Any amount with a fractional part loses it, and large values come out with their groups mislabelled and in the wrong order: what should read as thousands is called billions, the other way around, and the parts print from smallest to largest. Invoices and receipts that spell out the total are therefore wrong. The output should read from billions down through millions, thousands and units, joined by "و" only between non-empty parts. The fractional part should appear after the currency word, padded according to the SessionTimeout setting as before.

The routine splits a formatted string into fixed groups. The loop runs at i = 0, 3, 6, 9 and 12. The first four passes read three characters starting at i + 1, and the fifth reads two characters starting at position 14. That layout assumes a string of twelve whole digits, a decimal point and two decimals. The current mask is "000" & Dig3, which is "000000" normally and only "000" when SessionTimeout is zero. It rounds to a whole number and pads to six digits at most. So the later groups read past the end of the string, the fractional digits never exist, and anything above six digits spills into the wrong groups.

I want the mask to be "000000000000.00" unconditionally. Then 1234.4 becomes "000000001234.40", and every pass lands on the characters its comment describes. The mask width no longer depends on SessionTimeout. That setting should only decide how the two decimal digits are padded: on the left (hundredths) when it is zero, and on the right (thousandths) otherwise. I'll set dig1 to a single "0" in the zero case, which fits padding a two-digit group, and empty Dig3 as it is now. I'll rewrite the comment at the top so it no longer claims the setting shortens the mask. I still need to check every use of dig1 and Dig3 in the fraction branch, to confirm the padding comes out as the comment says for both values of the setting.

With the twelve-digit layout, the first group at i = 0 holds billions, i = 3 millions, i = 6 thousands and i = 9 units. The existing code does it backwards: it attaches "ألف" at i = 0 and "مليار" at i = 6. I'll swap those two conditions and keep each block's body as it is. The millions block at i = 3 already matches its position. Those bodies include the special one/two handling ("ألف", "ألفين") and the "> 10" check for the singular unit word. Patching the mask to fit the old labels would be the wrong fix, because the fifth-pass position of 14 already assumes the full twelve-digit string.

The joining logic has to follow the new reading order. Each part should get the conjunction only when some part printed after it is non-empty. So billions looks at millions, thousands and units. Millions looks at thousands and units. Thousands looks only at units. Both return statements must concatenate billionsPart, millionsPart, thousandsPart and unitsPart in that order. That covers the branch that adds the fraction after the currency word and the plain branch. The fraction-only branch stays as it is.

The edge cases I'm watching are these. Round billions (1,000,000,000) must produce no trailing "و". A gap such as 2,000,005 must join millions straight to units. A pure fraction like 0.50 must take the fraction-only return. The top value 999,999,999,999 must still fit the twelve-digit mask, and the existing guard rejects anything larger. Rounding to two decimals can carry into the units, for example 0.999 becoming "1.00", and that should read as one whole with no fraction.

A test should pin down exact strings for several amounts: 1234.40, 1,000, 2,000, 1,000,000,000, 2,000,005 and 0.50. Each should run with SessionTimeout both zero and non-zero, so both the group order and the decimal padding are fixed. The conjunction placement matters as much as the words, so I'll compare the full output, not substrings.